The projects list view model no longer builds against the current shared libraries and the UI layer as it stands. Some helpers it calls as extension methods are now plain static tools, a UX property type has a new name, opening a service is now asynchronous, and the basic service page belongs to an area not yet in the build. I want this view model to compile again, with the same behaviour for grouping, sorting, filtering and project refresh. That way the rest of the UI can be brought back piece by piece without waiting for every page.

This view model is out of step with what it depends on. It calls `GroupViewModels.IsChecked(-1)` and `p.ToggleSortState(SortState)` as extension methods, but they are probably now reachable only as static members, `BrilaTro.Tools.IsChecked` and `BrilaTro.Common.Tools.ToggleSortState`. The property-changed handler switches on `nameof(ServiceUX.IsFiltered)`, and that type is now `UXProperties`. It also calls a synchronous `OpenService` that has become `OpenServiceAsync`. The simple-view path pushes `BasicServicePage` through a generic `Push<,>` and names a page type that is not compiled yet. The sibling project view models hit the same issue and are moving to named push methods on partial classes, so I am doing the same here.

For the pages, I am declaring a `partial void` push method on this partial class and leaving it unimplemented. The implementation goes into a per-area partial file that joins the build once that area compiles. I prefer this to deleting the call or stubbing the page type, because it keeps the call site and its navigation payload as they are. There is a catch: with no implementation, the compiler drops the call and does not evaluate its arguments either. Until the area file lands, `project.DeepClone()` is not run and the simple view does not navigate anywhere. I am putting a comment on the declaration so that gap is visible.

The IsFiltered handler runs from a synchronous PropertyChanged event and cannot await, so I call `OpenServiceAsync` and discard the task. Any fault in it then goes unobserved in that handler, which still needs a look. The one-shot reset of `IsFiltered` to false must stay ahead of the open call. In the refresh code, `nameof(project.Children)` probably no longer resolves on that type. `AssignByMembers` matches members by string, so the literal "Children" keeps the same exclusion, as long as the member is still called that.

Tests should check four things. Sorting by name or date still toggles `SortState` and refreshes. The all-groups check still uses group id -1. Setting `IsFiltered` opens the matching project's service exactly once. After a refresh, the context project keeps its own Children and Services.